The latency request sends the device description as one plain string in the "dsp" field, so the server does not get the individual device properties it expects. The device's key/value details should arrive as a proper JSON object under "dsp", so the server can read each property.

Right now the request body is built by pasting `os` straight into a quoted string after "dsp". `os` is a collection of key/value pairs (I iterate it as `KeyValuePair<string, object>`), so that concatenation probably yields only the collection's type name, not its contents. The server gets one useless string where it should get the device details. I still need to check that every caller passes a dictionary-like value here.

I'll keep the hand-built JSON style the method already uses rather than pull in a serializer. I'll loop over the pairs, write each one as a quoted key and a quoted value, put ", " between entries, and wrap the result in braces as the "dsp" value. An empty collection then gives "{}". A null value is concatenated as an empty string, and every value goes out as a string, numbers included. Keys or values that contain quotes are not escaped, so I still need to look at what the callers put in. A test should check that the body parses as JSON and that "dsp" is an object holding each pair, for zero, one and several entries.